Bookings that run past 24 hours report the wrong duration in minutes. The whole days are dropped, so a 25h30m booking shows 90 minutes instead of 1530. Duration should count the full span, so that multi-day jobs are measured correctly.

Right now Duration subtracts _SchedStart from _SchedEnd and returns Hours * 60 + Minutes from the TimeSpan. Those components only cover the remainder within a day, so Days is thrown away. The doc comment even admits it: a 25h30m entry gives 90. I want whole days folded in as (Days * 24 + Hours) * 60 + Minutes. Seconds stay truncated, as before. TimeSpan components carry the span's sign, so a negative span still gives a negative result. I could use TotalMinutes, but that would bring in fractional seconds and change the return values callers see for same-day spans. Building the value from the components keeps those spans exactly as they are.

The summary comment needs rewriting to describe the new behaviour. For a test, I'll seed a third asset with a booking that runs from Monday 08:00 to Tuesday 09:30, then check that its Duration is 1530.